The handlers for service-type integer properties still log under the old `DBAccess` tracer. They also use the old `MINOR` and `VERBOSE` levels. Sibling handlers log the same events under other tracer names and level names.

As a result, database-access messages end up spread across several tracer categories. Severity also says little: a caught exception and a harmless "not implemented" both show up as `MINOR`.

All database-access logging from this file should go to the shared `Database` tracer. Each message should carry a level that matches what happened: failures as errors, missing or unsupported cases as warnings, timings as debug output. Operators can then filter and alert on one category.

Two handler classes in this file log through `Logging.Write` with `KnownTracer.DBAccess`. One handles `UInt32` values and returns 0 when nothing is found. The other handles `long` values and returns -1. Almost every call uses `TracingLevel.MINOR`, and the only other level is `VERBOSE` for the stopwatch timing after `SubmitChanges`. That one level covers a missing configuration row, an exception caught around a query or submit, and an overload that is simply not implemented for `Int64` ids. Someone reading the log cannot tell a real database failure from a routine miss without reading the message text.

The sibling handlers being reworked at the same time use `ConfigDBAccess`, `CDBA` and `DBAccess` for the same kind of work. They spell levels as `Warning`, `ERROR`, `DEBUG` and so on. They are all moving to `KnownTracer.Database` with `TracingLevel.Error`, `Warning` and `Debug`. This file has to follow, or its messages stay in a category nobody filters on. The old enum members are probably being retired as well, which would make the old calls fail to compile; I still need to check the tracer and level definitions to be sure.

I won't add a wrapper or helper per handler. The calls are already uniform one-liners, and renaming the tracer and level at each call keeps every message text and format argument exactly as it is. Anything that greps logs for these strings keeps working.

The level for each call follows what the path means. Catch blocks in read, write and delete add `UnknownDbError` to the result, so they become `Error`. The `ConfigurationNotFound` branch in both `Read` overloads becomes `Warning`. So do all the "not implemented for this handler" messages on the `Int64` overloads and in both `SelectAllRows` variants. The timing message becomes `Debug`.

Neighbouring files do not agree on levels. One logs a not-found as `Error`, and another logs exceptions as `Warning`. I am choosing levels for this file on their merits rather than copying one of them, and that inconsistency should probably be raised separately.

Return values, `valid` handling and the error codes added to `result` stay exactly as they are. The 0 and -1 sentinels on the not-found and exception paths are untouched. The `Int32` `SelectAllRows` overload still adds no error code to `result`. Only the logging target and severity move.

Before finishing I should search for any remaining `KnownTracer.DBAccess`, `MINOR` or `VERBOSE` uses in files not yet converted. I should also check that logging configuration or filters keyed on the old tracer names are updated for `Database`.

A test should capture logger output and pin down each path. A missing row in each `Read` should produce a `Warning` on `Database`. A forced exception in read, write and delete should produce an `Error` on `Database`. A successful write should emit the timing line at `Debug`. Each `Int64` overload and each `SelectAllRows` should log a `Warning`. The same test should assert that returned values and result error codes are unchanged, so the logging rework does not quietly change behaviour.